In the VelteRex lock integration, "read card" does nothing: it always reports success without touching the reader. Staff need to place a card on the reader and see what it holds: door ID, suite doors, public doors and validity window. When the reader fails, they need an error message and a false result instead of a silent success.

Right now ReadCard just returns true, so the caller can't tell a valid card from an empty reader. The support class already exposes Read_Guest_Card, which takes the port, reader, sector and password fields this class holds. It fills out-parameters for the card and guest serials and a guest index, plus StringBuilders for door number, suite, public doors and the from/to dates. I'll size the builders at 6, 4, 8, 10 and 10 characters. That matches the fields' lengths as I understand them, but I should check it against the library's documentation so the native side can't overrun them. A nonzero result is an error. I'll show it cast to ErrorCode so the user sees a name rather than a bare number, and return false.

On success I'll show door ID, suite doors, public doors, start and end time in one message box, then return true. I'll wrap everything in try/catch so a missing DLL or marshalling fault becomes a message and false, not a crash. To test, stub the library result: nonzero should give false and the error text, and zero should show the five fields.